In the carotid build, opening an exam data of the selected record does nothing: no carotid exam is ever made current and the carotid display page is never shown. Opening one should select it, show the carotid display, and pass on its 3D files once they are downloaded.

The ICarotidManager interface today only exposes events (SelectedExamDataChanged, Carotid3DFileDownloaded) and read-only state (CurrentSelectedExamDataId, CurrentExamData). Its implementation, CarotidManager, notes that nothing chooses a carotid exam, so CurrentExamData stays null and no download is ever reported. The cause is that callers have no way to hand the manager an exam data. I am adding an async entry point on the interface that takes the existing ExamData type. Callers then stay on the interface instead of reaching into the concrete manager or building a CarotidExamData themselves. It is async because showing the page through IUIManager.ShowPageAsync is awaited.

The implementation sets the current exam, raises SelectedExamDataChanged and shows a reused display page. If the exam data is already in the Downloaded state, it passes the files on right away. Otherwise it starts the download and listens to ExamDataDownloadInfoChanged, ignoring events for other exam data ids. CarotidInfo can be null, so a default is used. The handler must be subscribed only once across repeated calls. Tests should check that the current id changes, that an exam which is already downloaded reports its files at once, and that download events for a different id are ignored.